String ID fields in the meta editor are shown as read-only text. You can see which string a field names, but you cannot pick a different string from the map's string table and save it. Editing these fields is wanted, including those inside reflexive chunks such as weapon barrels.

Right now the StringID control builds a read-only TextBox filled with map.Strings[index], and it keeps no reference to that box. Nothing can reload it or read a value back, so the chunk reload and save paths in the reflexive control have no StringID branch. That branch sits next to Bitmask and Ident. I plan to switch the control to a DropDownList ComboBox filled from the whole string table, with the selected index as the value. I will also give it Reload(index) and a ReturnValue() that wraps SelectedIndex in Halo3Map.Data.StringID. This follows the Ident pattern, so the reflexive code gets matching branches that match on ReturnName() against the field name. An editable text box would need string lookup and error handling for strings that do not match, so I am not using one.

The tests should pin down three things. A barrel chunk's Sound shows its string ("none") once the chunk is chosen. Picking index 2 in chunk 1 saves as saved.Barrels[1].Sound.Index == 2. The other barrel's values stay as they were. The top-level projectile test now sets Sound to index 1 and expects 1 back.